The player's key balance is stored in a game option called EquipCount, even though it holds keys, not equipment. Server replies fill it from the message's `key` field. Reward type 2 adds to it and shows the "#KEY" label. Chest and boss-mode checks compare against it and show "#MSG_NEEDKEY" when it is short. The misleading name invites mistakes, because anyone reading it would expect an equipment count. The key balance should be named for what it is everywhere it is read or written, and game behaviour should stay exactly the same.

In the network handler, every place that touches the key balance goes through GameContext.Options.EquipCount. Reward type 2 adds kMsg.reward_value to it and fires the "#MSG_ADD_MATERIAL" message with the "#KEY" string. Several reply handlers overwrite it with kMsg.key as a server total, next to CoinCount, GemBalance, EventCount and similar values. One comment says those totals replace the local ones and are not added. The data is keys throughout, and only the property name says otherwise.

The cause is simply the name. Nothing in the handler treats the value as equipment, so the fix is a straight rename of the option to KeyCount, matching the `key` field of the messages and the "#KEY" label. I considered two lighter options. One is a comment on the property. The other is a second property that forwards to the old one. I reject both. A comment leaves every call site reading EquipCount. A forwarding alias leaves two names for one balance, and new code could pick either. A clean rename lets the compiler find every use.

The rename reaches well beyond this file. The same property is read or written in ChestPurchasePanel (the key cost check, the deductions after a chest purchase, and both reward-application paths), ChestPanel.ChestByKey, AutoPlayManager and MainMenuPanel when building boss-mode messages, StageController when crediting run rewards, MainHudPanel for the tertiary currency text, and AdRewardButton and AttendancePanel for outgoing message fields and type 2 rewards. One ChestPurchasePanel partial calls the accessor SetEquipCount, so the setter method has to be renamed along with the property, or that call stops compiling. Other files also change that I still need to go through.

The main edge case is persistence. If the options class saves the balance under a string key derived from the old name, renaming that string would orphan existing players' keys. That code still needs a look. The stored key string should probably stay as it is, even though the C# member is renamed. A similar question applies to any reflection or serialization that uses member names. Message field names such as `key` are not touched, so the wire format does not change.

Behaviour must not drift. Each server reply still assigns the total rather than adding to it. Reward type 2 still adds reward_value and reports "#KEY". ChestByKey still requires the balance to be at least m_cParam.Value and the value to be greater than zero before subtracting. The main-menu check still refuses below 20 with "#MSG_NEEDKEY". I am only swapping the identifier, with no change to any arithmetic or condition.

For tests, the first gate is that the project builds with no remaining reference to EquipCount or SetEquipCount. After that, I want checks on four points. A reply carrying key totals should set the key balance to exactly kMsg.key. A type 2 reward should raise it by reward_value. The chest-by-key path should subtract only when the balance is enough. A saved balance from before the rename should load back unchanged.